The splash screen's Show returns as soon as the background thread starts, before the window actually exists. Code that updates status or closes the splash right after calling Show can hit a form that isn't up yet. Show should return only once the splash is visible, and the form should be cleaned up when it closes.

Right now Show creates an STA background thread, starts it and returns immediately. The thread builds the form, configures the splash interface, then calls ShowDialog. So callers race the splash thread. An early status update, or a close request, may run before the window handle exists or before ShowDialog has started. Also, nothing disposes the form after ShowDialog returns.

I'll add a static AutoResetEvent that Show waits on right after starting the thread. The thread signals it from the form's Shown event. I use Shown, not a signal before ShowDialog, because only after Shown is the window really on screen and its message loop running. I'll wrap ShowDialog in a using block so the form is disposed when the dialog ends. One edge case: if the thread throws before Shown fires, Show blocks forever, so that path still needs a look. Because the event auto-resets, a second Show works the same way. A test should check that, once Show returns, the splash form is visible and status updates land on it.